The orb colour enum uses placeholder member names such as Default and Color1 through Color4. These names say nothing about what each value means, so the scale and offset rules for the orb label are hard to read and easy to get wrong. Give the members descriptive names that match the colours the players actually see, keeping every orb's behaviour exactly as it is today.

This component first sets m_eBonusType to ZeusOrbColor.Default. Later it switches on that value to size and place the text label and the Reference node. Color1 gets a 0.9 scale, Color2 gets 0.86, and Color3 and Color4 share 0.76 with a lower y offset. A reader has no way to tell which colour each number belongs to. I am renaming the enum members to None, Green, Blue, Purple and Red. Every reference then names a real colour, and the starting value of None makes clear that no bonus is set yet. The mapping has to stay one-to-one with the current order, Default to None and Color1 through Color4 to Green, Blue, Purple and Red, so the numbers behind the names do not move. Any serialized data or server values probably rely on those numbers.

Adding new members next to the old ones, or using aliases, would leave two names for one value, which is worse than a clean rename. The enum declaration itself and every other use across the project still need updating. The connection error handling is getting similar descriptive renames (ServerAlertAction, AlertOkAction, ReconnectStep), and its ReconnectStep comparison depends on the enum order, so that order has to be kept. A test should check that each colour still gets the same scale and position it gets today.